The designer's "pick a global variable" action does nothing. Its dialog is looked up among the functions the hosting platform hands in, and no host supplies one. Now that hosts do register tool functions, the lookup could also grab an unrelated function that happens to have the same shape. The designer should always open the same global variable dialog the module parameter items use, filtered to the requested value type, and return the chosen name.

Today GetFuncGlobalVariableSelectDlg flattens ServerManager.Instance.GetToolFunctionSources() and takes the first FunctionInfos value that is a Func<string, string>. Until now ServerManager always returned an empty array, so the result was always null and _globalvariableselectdlgFunction stayed unset. ServerManager is now getting real DataSources and ToolFunctionSources lists that a host fills before opening the designer. The example host registers a "tool" group with login, save and solution functions, but no global variable dialog. Matching on delegate type alone is also fragile: any host function shaped string→string would be mistaken for the dialog, because the lookup ignores FilterName. Looking it up by name would still leave the feature dead for every host that doesn't register it.

The parameter items already open GlobalVarDlgHelper from Apps.XmlUI.ParamTab, so I'll return a lambda that calls new GlobalVarDlgHelper().ShowGlobalVarSelectDlg(true, new[] { type }). That makes the function never null. The dialog still returns null when the user picks nothing, and callers probably already handle that. Once this no longer touches ServerManager, the Frontend.Base and System.Linq usings can go, and the summaries that say "the platform's dialog" or "null without" should be reworded. A test should pin down that the returned function is non-null even with no tool sources registered, and that the value type it receives reaches the dialog as the only type filter.